GetCameraModeByFQID walks the shared camera list without taking the lock that the add and remove paths use. A concurrent add or remove can therefore change the list mid-lookup. Lookups should be consistent with those updates and should not fail or read a half-changed list.

Right now GetCameraModeByFQID enumerates _objMilestoneCameras with no synchronization. Its own comment says this is deliberate: unlike add and remove, it isn't locked, so it can run while another thread changes the list. That is exactly the problem. If _objMilestoneCameras is a standard collection, probably a List, then changing it during a foreach makes the enumerator throw. Even without a throw, the lookup can see an inconsistent state. Add and remove already lock on the list object itself, so the simplest fix is to take that same lock around the foreach. I'd rather not snapshot the list or swap in a concurrent collection, because that would touch the other methods too.

Returning from inside the lock is fine, since the lock releases on exit. The ClientSetup fallback stays outside the lock and still applies when no FQID matches with ==. The comment needs rewording to match the new behavior. I should also check whether any other readers of the list skip the lock. A test should run lookups while other threads add and remove cameras, and assert that no exception occurs and the results stay correct.